The UI tests each carry their own plumbing for the app's local SQLite database and for the Sync All flow, and the copies have drifted apart. One report test opens the database under SpecialFolder.Personal and another opens it under DataDir. Some copies wait a fixed idle time for the sync, while others poll for the summary dialog. Cleanup of the local file differs from class to class. The offline login steps are also typed out by hand. I want every test class to sync, seed the local tables, query the server and log in offline the same way, so a fix to any of these lands everywhere.

Right now the report tests do everything inline. CenterReportAddsUpTheSavedOfflineLoans logs in and deletes the file at LocalDb, which it resolves through SpecialFolder.Personal. It then opens SyncAll, asserts that the top activity is offlineSy, picks the first center and clicks imageViewSync. After that it waits up to 60000 ms of idle, inserts a saved offline loan through its own SqliteConnection, and deletes the file again in a finally. SyncAndSaveOffline repeats the sync steps but waits differently, polling up to 150 times at 100 ms for an AlertDialog that is not a ProgressDialog. It then writes its seed rows to Path.Combine(DataDir, "MFMOBILE.db"), which is a different path from LocalDb. The comments elsewhere say Mono keeps the HOME it first saw, so DataDir and the app's Personal folder need not match. That is probably a latent reason some seeded rows could go to a file the app never reads.

The same pattern shows up in the other classes. OfflineTests and CollectionTests each define a Db property, a static Scalar over a fresh connection, and an IDisposable.Dispose that deletes the file. CollectionTests also idles and sleeps 200 ms before the delete. MemberTests has its own ServerScalar and a LocalDistricts helper that opens the Personal-folder path directly. OfflineTests has SyncFirstDate, which is yet another copy of the sync-and-poll routine. The cause of the mismatches is plain duplication, and it has already diverged.

I'll move this into the shared AppTest base: one local database path, one scalar runner for the local file, one for the server database, one Sync All routine and one offline login. Each test class could instead keep a private helper and I could just correct the DataDir path, but that leaves four copies that will drift again. The base class already owns Device, Login, Screen and TopName, so the new helpers belong there. With them in place, the report test drops Mono.Data.Sqlite and the LocalDb property, and its tests shrink to SyncAll, LocalScalar with the insert, and the screen assertions. The hand-typed offline login becomes OfflineLogin("ram", "ram123"). Today that login turns the network off, types etUserName and etPassWord, and clicks btnlofflogin, and the helper should do the same.

There are several edge cases. The shared sync has to wait for the summary dialog and leave it open, because SyncAndSaveOffline still answers it with Device.Dialog("Yes"). It should also keep asserting offlineSy, as the old copies other than SyncAndSaveOffline did. The local scalar has to run a multi-statement batch: the SyncAndSaveOffline seed has five INSERTs in one string. The old code used ExecuteNonQuery there and ExecuteScalar elsewhere, so I need to confirm that the scalar path still executes every statement. Cleanup matters too. The center report test no longer deletes the file before or after, so AppTest's disposal has to remove the local database reliably. It should keep the settle-then-delete order CollectionTests used so a still-open app connection does not block the delete. A stale file from an earlier test could otherwise leak rows into these totals.

Other call sites have to follow. OfflineTests' Count and ServerCount sit on the new scalars, and its File.Exists check reads the shared LocalDb. CollectionTests' ReceiptTables becomes an instance method over LocalScalar. MemberTests loses its private ServerScalar, and LocalDistricts seeds through the shared helper. The unused System.Data import goes from MemberTests, and Mono.Data.Sqlite goes from the test files. I still need to check whether System.IO is used anywhere else in this file before touching it.

The existing tests are the check. The center report must still show "Gita Tamang" and "5414", and the account-wise report must still open the withdrawals saved offline. That proves the helpers write to the same file the app reads, that the sync wait is long enough, and that a multi-statement seed lands in full.